The Ragnarok panel should open with the K key on its own, so players no longer have to open the inventory and find an "RO" button first. The Kafra teleport menu also needs a fix: a destination the player cannot afford should appear with its button disabled, and clicking it should do nothing. Right now the menu is only tested with zeny already in hand, so this case is never checked. The tests should cover both behaviours.

The Kafra test currently gives 500 zeny before the dialog is opened. It then clicks the priced button and checks that the player paid and arrived at the gate. Nothing covers a player who is short of zeny. The free-teleport part of the test and the food-collection test both reach the RO panel by opening the inventory and clicking "RO". With the panel moving to the K key, that path no longer matches how players open it, so those tests need to send "/key K" instead.

In the Kafra test I will open the dialog with no zeny and confirm that "Covil dos Javalis" is listed. I will then click the cost button. Because the button is disabled, the player must stay where "/goto 0 0" put them, so I will assert that |x|+|z| stays under 1. After that I close the dialog, grant 500 zeny, reopen it and click again. The existing checks for 500 − cost and for arrival at the gate then still apply.

Stray UI state is an edge case for K. An open inventory or dialog could take the key or the clicks that follow. In the food test I hide InventoryGui first if it is visible. In the Kafra test I call CleanUp() before pressing K. That probably closes leftover panels, but I still need to check exactly what it resets, because the test goes on to use RO_ButterflyWing and reads RoConfig.FreeTeleport right after this point.